The header comment of the KPPodatkiOswiadczRok domain class points to the CntrlListaPlac partial files by obsolete placeholder names (CntrlListaPlac__.cs, .12.cs, .21.cs). Those names say nothing about the files' contents. The comment should name the files by their current descriptive names so readers can find the code that uses this class.

The comment at the top of KPPodatkiOswiadczRok explains where its fields and methods were taken from. For the payroll-list sources it lists CntrlListaPlac__.cs, .12.cs and .21.cs. The CntrlListaPlac partials now carry descriptive suffixes, and related header comments elsewhere are being brought into line: one replaces a bare "__" with .SkladnikiWprowadzone, another does the same next to .CofanieEtapu. From those, "__" maps to SkladnikiWprowadzone. I read the other two as .12 → .UlgaKlasaSrednia and .21 → .Algorytm10PolskiLad, so the line becomes CntrlListaPlac.SkladnikiWprowadzone.cs, .UlgaKlasaSrednia.cs, .Algorytm10PolskiLad.cs.

Only the comment changes, so behaviour stays the same and there is nothing for a test to pin down. I still need to confirm that those three partials are the ones reading the oświadczenie fields. I also need to check that no other header still uses the numbered or "__" names.